The scripted host can't yet exercise building, only moving, so two move behaviours go untested. There's no way to have a player pick a structure and build it. There's no way to simulate a joined player's confirmed build landing mid-move. The scene also has no outpost, a structure a settlement may hold only one of.

I want a console command, `build <player> <template>`, that covers both the local player's build mode and a joined player's confirmed build at the aimed point. I also want an outpost in the scene. Then tests can check three things. An outpost can be moved within its own area. The game's own build refusals still apply afterwards. A joined player's build during a move is handled cleanly.

Today the host's `Template<T>` builds a prefab and returns a new template without keeping any record of it. Templates exist only as locals inside the scene setup, so a console command has nothing to look one up by. The `join` command adds a `Character` to the `PlayerManager` players list, and that is all. The guest has no builder, so it could never place anything. The only settlement structures are houses, a pen, a workshop, huts, walls and small props. Nothing is unique or carries an outpost radius, so a move that must not collide with its own outpost can't be staged.

I'll keep a static `s_templates` list. `Template` adds each new template to it, and `Build` clears it along with the other static state so repeated builds in one test run don't pile up stale entries. The command then finds a template by `structureName`. Names like "Storage Hut" and "Palisade Wall" contain spaces, so I join every argument after the player name rather than taking a single word. I could hand-register a few named templates in a dictionary, but recording inside `Template` means every template the scene defines is reachable without a second list to keep in sync.

For the scene, I'll add a "Watchtower" template marked `unique`, with an `OutpostStructure` of radius 10. I'll place it at (-9, 0, 0) through the normal `Place` path, so it is a finished structure built the way the game builds one. The guest gets a `PlayerBuilder_NewController` wired to the settlement, so a joined player has a builder like the host does.

The `build` command splits on `isLocalPlayer`. For the local player it sets `StructureTemplate` and calls `_StartBuilding`. After that the existing `aim`, `frame` and `click` steps drive the real placement tool, so the game's own checks run exactly as in play. A joined player's input never reaches this machine. All that arrives is the confirmed build. So for a guest I raycast from the camera's viewport centre, 30 units against layer mask 1, and set `_buildPlacement` at the hit point. Then I call `Build` with the settlement and default `Options`. This probably stands closest to what a network message delivers.

There are some edge cases. If the raycast misses, the hit point is the default zero vector, so a test should aim at ground first. An unknown player or template name makes `First` throw rather than fail quietly. For now that's acceptable in a test harness, though I should check how the command loop surfaces exceptions. The help line needs the new command added.

The tests should pin down three things. First, with a move pending, a guest's `build Sigrid Palisade Wall` cancels it with "The move was cancelled - the placement could not be read." and leaves the pen in place and the tool idle. Second, the Watchtower can be moved to (-7, 0, -1) inside its own radius. Third, after that the game's own checks still hold. A second Watchtower from the host's build mode must not appear, so exactly one remains. Of two Storage Hut attempts, only the one at (10, 0, 8) joins the existing hut at (12, 0, -4). The tree test also gains a villager-chopping case alongside the joined-player refusal. That case depends on code elsewhere that still needs checking.